When the provider and contact details are saved, the label text for the contact person (for example "Verkauf" instead of the default "Sachbearbeiter") is not kept. After restarting, the label falls back to the default. It should be saved and restored like the name and phone number.

The save routine copies AnbieterName, AnbieterAdresse, AnbieterOrt, AnbieterTelefon, SachbearbeiterName and SachbearbeiterTelefon into Properties.Settings.Default and then calls Save(). SachbearbeiterText is never written, so whatever the user types there is lost. On the next open it probably comes back as the stored default "Sachbearbeiter". The fix is to also assign SachbearbeiterText to Settings.Default.Sachbearbeiter_Text before Save(), matching the neighbouring fields. I still need to confirm that a Sachbearbeiter_Text user setting exists with that name and that the load path reads it back into the view model.

The existing round-trip test in ProgramTests currently expects "Sachbearbeiter" for SachbearbeiterText, which only checks the default. It should set vm.SachbearbeiterText to "Verkauf", save, reload the settings, open a fresh view model and assert that "Verkauf" comes back alongside the other fields. That proves the value really persists instead of matching the default by chance.